The filter model has too many overlapping abstractions. The parser builds trees of IFilterCriteria, groups store children as FlexListFilterBase, and single criteria implement IFlexListFilterCriterion. All of them describe the same thing: a node that can be tested against an object, copied, saved and compared. Code that walks, copies or builds a filter tree has to know which of these names applies at each level. The model needs one filter interface shared by leaves and groups, so that the parser, the filter holder and the groups all deal in that single type. Parsing and evaluation behaviour must stay as it is today.

Right now FilterParser runs a small recursive descent over the scanner's tokens and returns an IFilterCriteria. ParseOperand turns a NumberToken into a criterion or recurses into Parse after an OpenParenToken. Parse then loops over operators. For an AND it appends the right operand to an existing FlexListFilterCriteriaGroupAND, or else wraps the left and right operands in a new one, and OR works the same way with FlexListFilterCriteriaGroupOR. Children are added through a collection called Criteria. The groups themselves derive from FlexListFilterBase and keep a List<FlexListFilterBase> named Elements. So the parser, the group base class and the leaf criterion each use a different type for the same tree node, and the parser reaches the children through a different name.

The cause is that there are three such abstractions: IFilterCriteria, FlexListFilterBase and IFlexListFilterCriterion. I am merging them into a single IFlexListFilter. FlexListFilterCriteriaGroup implements it directly instead of inheriting from FlexListFilterBase, and FlexListFilterCriterion implements it in place of IFlexListFilterCriterion. Elements becomes List<IFlexListFilter>, and CreateCopy and IsEqualTo take and return IFlexListFilter. The group's ToString(ref int) becomes CreateDescription(ref int). That name no longer looks like an overload of object.ToString, and one method name now serves leaves and groups alike.

Keeping the abstract base class and making the leaf inherit from it would also have unified the types. It would, however, tie every node to a single inheritance chain. A plain interface lets the leaf keep IEnumerable<FlexListFilterCriterion> and keeps the contract small. For that reason the parser's return type, its locals, and the filter holder's m_EffectiveFilterCriteria all change to IFlexListFilter. Every Criteria.Add in the parser becomes Elements.Add, because Elements is now the only child list. The holder's no-logic path, which wraps all criteria in an AND group, moves to Elements.AddRange in the same way. The leaf also picks up renamed enums, FilterOperator and ComparisonMethod, and two helpers, IsProperty and IsActive. I am folding those in because they touch the same members.

The parser's behaviour must not shift. Parse still returns null when the token stream is empty. It still stops at the first non-operator token so that a nested call can return at a closing parenthesis. It still throws ParseException when an operator has nothing after it. Mixed chains still fold the way they do today. The AND group's MeetsCriteria still stops at the first failing child, and its CreateDescription still returns "()" for an empty group. Any other callers of ToString(ref int), FlexListFilterBase or IFilterCriteria elsewhere in the project probably need the same renames, and I still need to go through them.

Tests should parse "1 AND 2 AND 3" and check that the result is a single AND group with three elements, and do the same for OR. "3 AND (1 OR 2)" should give an AND group that contains an OR group. An empty token stream should yield null. A trailing operator should throw ParseException. An out-of-range number should also throw, for example 0 or 4 when there are three criteria. With no logic string, the effective filter should be an AND group whose elements are the criteria in their original order.